Several handlers in the QuameFen form leak native handles. The report form `nb` stays undisposed when an "HCM" user in unit "370" is refused. Process objects created while restarting TeamViewer are also never released, and one TeamViewer process that won't die aborts the loop. Over repeated use these leaks pile up.

In the report handler, `nb` is created before the permission check. When `fse.ma_dvi` is "370" and `fse.nsd` is "HCM", it shows the "khong vuot quyen" message and returns. That leaves the form object alive and holding its resources. Disposing `nb` right before that early return fixes it. I'd rather do that than move the construction below the check, because the check only sets `nb.visible8`, which needs the instance. Changing the order touches more code than needed.

In the TeamViewer restart, each `Process` from `GetProcessesByName` is killed without being disposed. `Kill` can also throw, for example if the process has already exited or access is denied. An exception there skips every remaining process. So I'll wrap `Kill` in try/catch, dispose in finally, and dispose the launched process after `Start`. Disposing only releases our handle; TeamViewer keeps running. A test should check that a refused HCM user leaves no live form, and that one failing kill still lets the relaunch happen.